The portal trade cycle has no automated check from start to finish. A one-off water purchase set on the portal panel should show up as a pending request on the portal. The barge should then arrive at 18:00 with the water, a drone should haul it to storage, and the colony should be charged while the pending purchase clears. At midnight the barge should leave. Without a test, a regression anywhere in this chain goes unnoticed.

Other tests in this class already cover one-off purchases through the bridge, for example Bridge1_OnceBuy. The portal path has nothing similar. That path starts when the player types an amount into ui.OnceBuy and calls ChangeTradingSettings, which should turn into a negative Tov_REQ on the portal. After that it depends on the day-light phase (ui.lightID) to bring the barge in the evening and send it away at night. I want a test that walks through the whole sequence without touching the internals. I'll drive it through USER_UI.MinutesOfDay, RunUntil and EngineLoop.Frame instead of calling portal methods directly, so the timing logic gets exercised too.

The setup reuses the existing Place helper for a storage (buildID 0) and a portal (buildID 40), then waits until both are in colony.AllBlds. I set MinutesOfDay to one minute before 18:00 and wait for lightID 3. The barge probably reacts on the frame after the phase changes, so I run one more frame before asserting BargeHere and portal.Tov[1] == 2. I record ICmoney before the delivery, so money spent only on the purchase is counted. Delivery gets a generous frame budget because a drone has to physically carry the goods.

The test should pin down these points. Storage ends up with 2 water. Stats_TovBuys[1] records 2. Money goes down. Portal_OnceBuy[1] resets to 0, so the order does not repeat every evening. The portal's own stock empties. After midnight, meaning phase 0 reached from 24*60-1, the barge is gone.